Reading a serialized table breaks when a non-null cell holds an empty string and is written as a self-closing col element. The reader then skips past the next column or row and loses its place. Empty-string cells should read back as empty strings, with the cells after them read correctly.

For each col, the current code checks the "null" attribute. When it is absent, it calls reader.Read() on the assumption that the cell carries a text node and the value sits there. After converting the value, it calls Read() once more to leave that text node, so that ReadToNextSibling("col") can find the next cell. An empty string, though, is probably written as a self-closing element with no text child. In that case the first Read() already moves past the cell into the next col or the row's end tag. The second Read() then moves further still, and the sibling search starts from the wrong place and skips data.

I'll guard the first Read() with reader.IsEmptyElement, so an empty cell stays on its own element and reader.Value is empty there. The trailing Read() should only fire when the reader sits on a text node. For a null cell or an empty cell the reader is still on the col element, and ReadToNextSibling works from there. That is why I'll skip the Read() when the node type is Element or EndElement, instead of reading unconditionally.

A test should round-trip a row with an empty-string cell first, in the middle and last, next to null cells. It should check that every value and the row count come back unchanged. It also needs to look at how each supported type converts an empty value.